In the reverberation axis settings, typing a relative dB level range is checked against the absolute reverberation bounds and must run upward. The relative range actually runs downward from 0 (to min minus max), so valid relative entries get rejected. Accept relative ranges that fall inside their own limits.

Right now the text-box handler sends AmpiezzadBRelativaStart and AmpiezzadBRelativaEnd edits to OnAmpiezzadbRelativaChanged with the absolute limits, _minRev to _maxRev. Valido also requires Start < End, Start ≥ limits.Start and End ≤ limits.End. A relative range such as 0 to −40 fails twice: it runs downward, and it is not inside the absolute bounds. So the entry is silently ignored and the old range stays. I'll have the handler pass DefaultReverberationAmpiezzadBRelativa(), which runs from 0 down to min − max. I'll also make Valido take its direction from the limits, using the sign of End − Start. That is better than a separate validator, because the absolute check then works exactly as before.

One edge case: if the limits are degenerate with Start equal to End, the sign is zero and nothing is accepted. The summary comment on OnAmpiezzadbChanged needs updating to match. A test should show that 0 to −40 inside the limits 0 to −60 is taken.